The window classes, FarmWindow among them, are full of redundant casts: null cast to the class type when assigned, both sides cast to UnityEngine.Object in null checks, and (object) null passed to InternalShow. This noise makes simple singleton logic hard to read. It should be tidied across the window and UI scripts, and behaviour must not change.

FarmWindow keeps a static _instance. IsShow returns _instance.IsShow only when _instance is non-null. Show returns early if an instance exists; otherwise it loads the window, sets its params and calls InternalShow with null. OnHide clears _instance. Every null check casts both sides to UnityEngine.Object, every assignment casts null to FarmWindow, and the argument is cast to object. None of these casts are needed. I plan to drop them and leave the logic as it is, and do the same in FaderWindow, CatchResultWindow, FightCell, DragDropMonHandler and the other scripts.

The real risk is the null comparison. I'm assuming FarmWindow inherits from UnityEngine.Object through BaseGameWindow, probably via MonoBehaviour. If so, a plain `_instance != null` still binds to Unity's overloaded operator, and a destroyed window still counts as null. I should confirm that inheritance chain before removing the casts. I also need to check that InternalShow has no overload that would make a bare null ambiguous. Tests should confirm that calling Show twice loads only one window, and that after OnHide, IsShow is false and Show works again.